The globe control exposes the feature mouse events for click, over, into, out and hover, but nothing in the engine's callback path ever fires them. Handlers attached by users are never called when the pointer interacts with a feature. The engine's reports of these five interactions should reach the right control and raise the matching event. Each event should carry the picked feature, or none when the engine reports no renderer, along with the mouse position.

Module1 already turns engine callbacks into control events. NotifyLayerAdded, for example, takes the window handle, looks up the control with FindGlobeControlByHandle, and calls a method on it only when a control is found. The five feature mouse interactions have no such entry points. The control also lacks internal methods that build the event args and call raise_FeatureMouseClickEvent and its siblings. I'll add NotifyFeatureMouseClick, Over, Into, Out and Hover to Module1. Each takes the window handle, a GSRenderer pointer and the x and y coordinates, and follows the same lookup-then-forward pattern, so an unknown handle is simply ignored. On the control side, matching OnFeatureMouse* methods will resolve the feature through FeatureOfRenderer and wrap nX and nY in a GSOPoint2d. This matches how OnFeatureSelected and OnDrawAddFeature already work, and keeps handle lookup separate from argument construction.

The main edge case is a null renderer, which should produce a null feature rather than a crash. That depends on FeatureOfRenderer handling null, which probably still needs a check. For the test, I'll move the existing setup that builds a picked renderer into a shared helper. The test should fire all five notifications with distinct coordinates, pass null to one of them, and check that each handler sees the right kind, whether the feature matches the renderer's feature, and the exact coordinates, in order.